MixMaster no longer builds because it still uses old enum member names, the ratings download status "no update needed" and the recommendation type Bio, that the shared enum definitions no longer carry. Update the references to the current names and keep the download decisions unchanged.

In the ratings path, the code asks `mixPolicy.NeedDownloadRatings()` and starts a download for any status other than `RatingsDownloadType.NoUpdateNeeded`. That member is now `NotNeeded`, so I only swap the name. The incremental-versus-full logic inside the branch stays as it is. In the priority code, anything whose `RecommendationType` is not `ZMixMetaData.RecommendType.Bio` gets `DownloadPriority.Recommendation`. The member that marks a plain, non-recommended item is probably `None` now, so I compare against that. Some of the other files in this rename make the same kind of one-for-one swap, for example `ZWiFiCipher.Clear` and `CommunityState.Authenticated`.

The catch is that this priority line is a change in meaning, not just a spelling fix, if `Bio` and `None` are different members. Before committing, I need to check the current `RecommendType` definition and confirm which member stands for the Bio case. The nearby comment still says Bio, so it needs a look too. A test should pin down two things. First, a `NotNeeded` status skips the download. Second, an item of the non-recommendation type keeps UserRequest priority, or MixList when it has a mixlist name, while every other type gets Recommendation priority.